Several names in the 2D layout and game code are cryptic, which makes the code hard to read and maintain. In Tools2DTools.setSize the scale parameter is `tadjustnewScale`, and elsewhere there are names like `vd`, `a`, `b` and `vX`. Rename them to clear, descriptive names without changing behaviour.

Tools2DTools.setSize takes a Vector2 named `tadjustnewScale`. It detaches the object from its parent, writes that vector's x and y into localScale with z fixed at 1, then reattaches the parent. The name is unclear, and it does not match how callers think of the value. Object2D builds a local `newScale` and passes it in, so I rename the parameter to `newScale`. It is a parameter rename only. Callers pass it by position, so probably none of them need to change, though I still need to check for named-argument calls.

The same cleanup covers the other cryptic names. Root2D's `vd` becomes `designRatio`, so every `root.vd` read in Object2D has to change too, and any other users still need a look. GameController's `a`, `b` and `vX` become `level`, `stageNo` and `position`. No logic changes, so the check is that the project compiles and the existing layout and stage-loading behaviour stays the same.